When the rotator web part reads a list from another site named by spName, the SPWeb it opens is only disposed on the success path. If list access fails or an exception is thrown, the web is never released. It should always be released, so failed renders stop leaking SharePoint objects.

Right now thisSPWeb is disposed inside the `if (!listFailed)` block, just before the carousel script is written, and only when spName is non-empty. Any path that sets listFailed, or that throws and lands in the catch, which reports "Site not found" with the stack trace, skips that disposal. A web opened for a named site then stays undisposed, which accumulates on error-heavy pages.

I'll move the disposal into a finally attached to that try/catch. The spName check stays, because when spName is empty the web is probably the current context web and must not be disposed. I'll add a null check, since the exception may come from the open call itself, before thisSPWeb is assigned. I still need to confirm that nothing after the catch uses thisSPWeb, because disposal now happens later than before. That excludes the rest of the `!listFailed` rendering, which sits inside the try and now runs while the web is still alive. A test should pin down three cases: a failing named site, a successful named site, and the current-site case where the web is left undisposed.